The UI-driving test helper for server-side tests works for only one test per process under Mono. Each test starts its own WinForms UI thread and shuts it down at the end. After the first test, any later test that awaits something on the UI hangs, because the continuation goes back to the finished thread. We want many UI tests, such as the new wizard tests, to run one after another in one run without stalling. Each test should still start with a clean screen, with no windows left over from earlier tests.

Right now every ServerUi instance starts its own thread. That thread creates a marshal control and a UiContext, starts a WinForms timer that calls Sweep every 100 ms, and runs Application.Run. Dispose calls Application.ExitThread on that thread and then joins it. The existing comment already says the cause: Mono's WindowsFormsSynchronizationContext is bound, statically, to the first UI thread it sees. Once that thread has ended, the next test's await continuations are posted to a dead thread, and the test stops there. Creating a fresh context per test does not help, because the binding sits below us in Mono itself.

The fix is to start the UI thread once per process and keep it running. I will make the thread, the marshal control and the context static. The constructor registers itself as the current instance and returns early if the thread already exists. The timer calls Sweep through the current instance with a null check, so a tick that fires between tests does nothing. Dispose no longer ends the thread. Instead it runs on the UI thread, disposes every open form owned by that thread (the ones where InvokeRequired is false), and clears the current instance. Disposing the forms skips any close-confirmation prompts, so cleanup cannot stall on a dialog.

One edge case is a test still holding a ServerUi after a newer one has started, since only the latest instance is swept. The collection attribute on the tests should keep them serial. Handlers such as OnModal are probably per-instance state, so they reset naturally with each new instance. As a test, I want two UI tests in a row, each awaiting through the UI context, to both finish. I also want no forms from the first test left in OpenForms.